The test for the connection check only proves that a closed port comes back as a failure. A check that always reports failure would pass it too. I want the same test to show that the check tells a live service apart from a refused one. A listening TCP port, and an HTTP endpoint that answers with a 404, should both count as reachable. The 404 should also be reported back as the HTTP status.

Right now CheckReportsRefusedServiceAsFailure binds a TcpListener to an ephemeral loopback port, reads the port number and stops the listener right away. It then runs BaglantiServis.Check twice, once as plain TCP and once as http against /durum, and asserts the failure state and the protocol. Nothing exercises the success path, so the test never shows that Check can return anything other than failure. I'm renaming it CheckTellsOpenFromRefusedServices and reusing the same port for three phases. First, while the TcpListener is still running, I run a TCP check and keep it as open. Then I stop that listener and start an HttpListener on the same port. It answers exactly one request with a 404 through BeginGetContext, and I run the http check against /durum as page. After that I close it and leave the existing refused checks unchanged.

Order matters here. The TcpListener has to be stopped before HttpListener binds, and the web listener has to be closed before the refused checks run. Reusing one port also means the refused phase hits a port I know nothing else holds. The assertions should pin that open and page carry the same encoded state value, and that page.HttpStatus is 404, so a non-2xx reply still counts as the service being up. If Check treats 404 as down, that behaviour needs a look. The http://*: prefix may need URL reservation rights on some Windows hosts, which is worth keeping in mind.